The multi-kill bonus never fires in real play. The round logic watches a kill counter, Pointcontrol.pointDoublekill, to award the "MULTI KILL" bonus and reset afterwards. But when a walking figure dies, nothing feeds that counter: not from a nuke blast, not from burning, an AA plane, an iron cannon or acid. Only code that sets the counter directly can trigger the bonus. Every figure death should count toward the multi-kill, so that catching several figures at once pays out as the popup promises.

In moveforward's trigger handling, a figure hit by the nuke damage increments Pointcontrol.pointCount and pointCountBOMB, enables its trail and starts Timer2. The burn, AAplane, IronCannon and Acid branches each increment only pointCountBOMB, spawn an effect and destroy the figure. None of these paths touches pointDoublekill. So whatever consumes that counter for the multi-kill bonus only ever sees the value other code writes, and in a real round that value stays at zero.

The fix is to increment pointDoublekill in every branch that already counts a death in pointCountBOMB, next to that increment. Each branch is already guarded by its off flag (off2, off3, off5, off6), which is cleared as soon as it runs, so a figure that lingers in a trigger should still add only one. I could try to derive the multi-kill from changes in pointCountBOMB between frames instead. That would tie the bonus to a counter that probably serves other purposes, and I'd rather not guess at how it is reset. Incrementing the dedicated counter at the point of death is direct and keeps the five paths symmetric.

For tests, the world test that runs a figure into each of the four hazards should also assert pointDoublekill is 4, matching pointCountBOMB. The round test should stop assigning pointDoublekill by hand. It should instead blast a batch of real figures with a Nukedamage trigger between frames, then check the bonus through pointCount (9 for five figures, 25 after ten more) and the reset to 0. To do this, the Figure() helper has to move from the world tests into the shared HostTest base so both test classes can build walking figures.